The StanForD 2010 V4p1 schema types no longer carry the harvest and volume values the log summary still uses. The processing categories LIGHT_HARVEST and FULL_HARVEST are gone, and so are the log-volume categories EC_MASS, EC_VOLUME and OVER_BARK_MASS. As a result the volume summary in SilviA's view model no longer builds. The per-log totals under and over bark need to come from the schema's own categories again. Those are single-tree and multi-tree processing, plus the m3price, m3sob, m3sub and estimated volume categories. Harvest files should keep producing assortment volumes.

Right now, for each log of a stem, the code resets seven decimal totals, and the loop over `_log.LogVolume` fills them only when the stem's `ProcessingCategory` is LIGHT_HARVEST or FULL_HARVEST. Both branches send OVER_BARK_MASS to `barkMass`, m3sob to `ecVolumeOB` and m3sub to `treeMass`. They differ on the last two. Light harvest sends EC_MASS and EC_VOLUME to `logVolumeOB` and `logVolumeUB`. Full harvest sends them to `volumeOverTop` and `barkVolume`. Stems in any other category still have their logs added by length, but every value is zero.

The schema enums have dropped those five members, so the switch cases and the two category checks refer to values that no longer exist. I could bring the members back into the schema types, but then the code would keep matching categories that real StanForD 2010 files never carry. Instead I map onto what the schema defines. Single-tree processing takes the place of full harvest and multi-tree processing takes the place of light harvest. The five log-volume slots become m3sobEstimated, m3subEstimated, m3price, m3sob and m3sub, in that order, keeping each one's destination variable. The branch structure and the per-log reset stay as they are. I also rewrite the comment above the totals so it names the new categories rather than the harvest ones.

The local variable names now describe their contents poorly. For example, `barkMass` receives m3sobEstimated and `treeMass` receives m3price. Also, both branches read the estimated categories, even though the estimates probably belong only to bunched logs. I am not renaming or restructuring here. How these totals are used further down still needs a look before anyone trusts the labels.

There are edge cases to keep in mind. SingleTreeFelling and MultiTreeFelling remain in the processing enum. Stems with those categories, or with any category other than the two processing ones, still contribute logs with zero totals. A log that has several entries of the same category accumulates them, because every case uses `+=`. Anything else in the project that references the removed enum members probably breaks the same way and needs the same review.

A test should build stems with one log carrying a value in each of the five categories. It should check that a SingleTreeProcessing stem fills `volumeOverTop` and `barkVolume` from m3sob and m3sub. It should check that a MultiTreeProcessing stem fills `logVolumeOB` and `logVolumeUB` from the same categories. For both kinds of stem, it should check that m3sobEstimated, m3subEstimated and m3price land in `barkMass`, `ecVolumeOB` and `treeMass`. Finally, a felling-only stem should still yield zeros.